The lofted flange mediator in the sheet-metal client is full of casts that do nothing. The selection observer casts the result of `getSelectedElements()` to `com.fenvovio.jgl.Container` just to call `isEmpty()`. The face loop casts `getFace()` to `IFace`. The profile-producer calls wrap every null argument in `(IDoubleParameter)` or `(IAngleParameter)`. This noise makes the selection and profile-building logic hard to read and review. Sibling transition and flange mediators are being tidied the same way. I want these needless casts gone, with the mediator's behaviour left exactly as it is.

Today the observer in the lofted flange mediator checks `getCurrentInterestArea() == LoftedFlangeMediator.SET_TOPOLOGY` and `!isProcessingSelection`. It then tests emptiness through an explicit cast of `selection.getSelectedElements()` to the jgl `Container`. The else branch does the same thing again and then calls `front()` on the uncast result. That uncast `front()` call tells me the static return type already exposes container operations, so calling `isEmpty()` directly should resolve to the same method. In the face enumeration, `faceInstance.getFace()` is cast to `IFace` before it is assigned to an `IFace` local. I believe `getFace()` is already declared to return `IFace`, but I need to confirm that, or the uncast assignment will not compile.

The trickiest spot is the profile setup. It passes several typed nulls to `newRectangleProfileProducer` and one to `newCircleProfileProducer`. Typed nulls are what C# uses to pick an overload. If the sheet-metal operation factory has more than one overload of these methods with the same arity, and untyped nulls could fit several of them, dropping the casts would either give an ambiguity error or quietly bind to a different overload. I still need to check the factory interface for such overloads. If there is only one candidate for each method, bare nulls pick the same method as before. The rectangle-rectangle and circle-circle transition mediators make the same simplification, which suggests the factory does not force the casts, but I will verify that myself.

I am keeping the `(com.renvonix.topology.ILoftable)` casts in `setProfile1`/`setProfile2`. Those casts may change the type, because the producer interfaces might not statically be `ILoftable`. I am also not touching the logic: the guard conditions, the `isProcessingSelection` toggling, the one-face-per-bend skip, and the choice of which profile gets null offsets versus the mediator's offsets and angle all stay as they are. I prefer deleting only the casts over rewriting the selection handling, so the change stays purely mechanical.

There is no new behaviour to test. The check is that the file compiles without warnings or ambiguity errors. Beyond that, a test should confirm that a lofted flange built through this mediator still places the rectangle profile on the base plane with null offsets and the circle profile with the offsets, angle and diameter. A selection test should confirm that an empty selection in either branch is still skipped.